The scripted host that drives the game from text commands has several rough edges. A "wait" or "hold" keeps stepping frames for the full duration even after the game has quit. A quit from an earlier session carries over into a new Start. A "mouse" click sometimes has no visible effect in the returned screen. "press" or "hold" with a single digit is accepted as a key when only letters should be. Commands should stop once the game ends, start clean, and reject non-letter keys.

Right now Start never resets quit, so after one session ends the flag stays true when the host is started again. The "hold" and "wait" commands call Engine.Run for the whole duration, so once the game quits mid-wait we keep stepping frames on a finished game. I'll reset quit at the top of Start and replace those two calls with a local Run that works out the frame count as seconds over Engine.FrameTime, rounded, and calls Engine.Frame until that count runs out or quit becomes true. I'm doing this loop in the host, not adding a quit check to Engine.Run, because quit is the host's own flag, set from Application.quitting. For "mouse", a single Engine.Frame after Input.Click probably isn't enough for the click to show up in Screen, so I'll step a second frame.

Key currently relies on Enum.TryParse, which also accepts numeric strings, so a lone digit maps to whatever KeyCode has that underlying value. I'll only accept a single ASCII letter and then Enum.Parse its upper-case form. Tests should check that a quit during "wait" stops the frames early, that a second Start after a quit runs normally, that "press 1" returns the unknown-command message, and that a "mouse" click shows up in the returned screen.